The UI test helper starts a fresh STA thread for every test. Under Mono, the program's BackgroundWorker callbacks are all posted to the first UI thread, so once that first thread has ended, later tests never get their callbacks and hang or time out. Test code should run on a single lasting UI thread, the same way the real program's UI does, so the test suite runs reliably under Mono.

Right now Ui.Run makes a new STA thread for each call, runs the action on it, and joins it with a two-minute limit. Every test therefore gets a different UI thread. Mono sends every BackgroundWorker callback to the first UI thread, so after the first test that thread is gone and later callbacks have nowhere to run. My plan is one long-lived STA thread, started in a static constructor and marked as background so it does not keep the test process alive. It pulls actions from a BlockingCollection and runs them one at a time. Run queues its action and then waits on a ManualResetEventSlim rather than joining a thread. It keeps the same two-minute TimeoutException and still wraps any exception it catches.

If an action times out, the worker thread stays busy and later queued work waits behind it. I accept that, since parallel test runs are already turned off. I also need to fix a modal-box test. Under Mono the message box is a form nested inside MessageBox, so that test should find the box by its DeclaringType. A good test is two tests in a row that both depend on BackgroundWorker completion, checking that the second one still finishes.